The cache's IsBucket, IsItemType, IsLink, IsValidLink, IsLifeCycle, IsStatus, IsUser, IsGroup and IsRole checks only answer true when the cache currently holds that object. Code that just wants to know what kind of object an ID names, from its BKT:/TYP:/… prefix, therefore needs a loaded cache and gets false for IDs it hasn't loaded. The object-kind description texts also need an instance for no reason. These questions should be answerable from the ID alone, without a cache instance. Callers that really mean "does this object exist" should ask that directly.

Right now each of the Is* functions on CacheBase is an instance method that looks the ID up in one of the held collections: mzCachedBuckets, mzCachedTypes, mzCachedLinks, mzCachedValidLinks, and so on. IsValidLink first turns a "VLK:n:F" key into a plain ID with ValidLink.ExtractIDfromValidLinkKey and then looks that up. So each of these quietly merges two questions, "is this an ID of that kind?" and "do I hold that object?". A caller holding an ID it has not loaded gets false even when the prefix clearly says what kind of object it is. The description properties return fixed strings but are still instance members.

The fix is to make the Is* functions Shared and have them answer the type question only, using the existing IsCimeraObjectType string extension with the matching CimeraObjectType value. Prefix-based typing is how IDs are already treated elsewhere; the display-item summary nearby speaks of FLD:, CA: and RI: prefixes. Because the functions no longer touch any instance state, they become Shared. The descriptions are constants, so they become Shared as well. I could keep the instance versions and add separately named Shared helpers, but then the old names would go on doing an existence check that looks like a type check. I would rather fix the meaning under the current names and rewrite the callers that really want existence.

The risk is those callers. Any code that used rzCache.IsItemType or rzCache.IsValidLink to mean "exists" would now pass any well-formed ID. Bucket.CacheValidation loops over mzValidItemTypes and reports missing types, so it has to check rzCache.CITypes.Exists directly. The ItemTypes display-item check has to call rzCache.ValidLinks.Exists on the result of ValidLink.ExtractIDfromValidLinkKey, which keeps the key unwrapping that IsValidLink used to do. I still need to search the whole project for other instance calls to these nine functions and sort each one into a type question or an existence question. Calls through an instance still compile against Shared members in VB, perhaps with a warning, so the compiler alone will not catch a wrong meaning.

On edge cases: IsValidLink must now accept both a bare valid-link ID and a "VLK:n:F" key. Whether it does depends on how IsCimeraObjectType reads the prefix, and it probably does if it matches only the leading tag, but I need to confirm that. A Nothing argument is another concern. The old code passed it to Exists, and the new code calls an extension method on it, so what happens depends on how that extension handles Nothing. I should check that too. Lookups may also change case-sensitivity, depending on how the prefix comparison is done.

Alongside this, the collections are gaining lookup helpers such as FindByName on LinkCollection, GroupCollection and RoleCollection, and bucket and link lookups by IDs. These are separate additions and do not depend on the Is* change.

Tests should pin down the following. Each Is* function returns true for an ID of its own kind even with no cache loaded, and false for an ID of another kind. IsValidLink accepts both the plain ID and the key form. Bucket validation still reports a listed item type that does not exist. The display-item check still reports a missing valid link given as a key. The description properties return the same text when called on the class.